The views code around the OData import settings panel, and several neighbouring views, is cluttered with explicit casts that the compiler does not need. Examples are casts of controls to UIElement, of collections to IEnumerable<string>, and of null to a specific type. They make the change-detection, apply and refresh logic hard to read and review. I want these redundant casts removed so the code reads naturally. The panel must behave exactly as before: the same change detection, the same values written back to the command, and the same enabling and visibility of controls.

Right now this panel spells out a type for almost every argument. The filter comparison passes `this.GetCommand().ODataFilters` cast to IEnumerable<ODataFilter> and the comparer cast to IEqualityComparer<ODataFilter>, even though `SequenceEqual<ODataFilter>` already fixes those types. The attribute-set check casts both collections to IEnumerable<string> and the null comparer to IEqualityComparer<string>. `OnDataChanged` casts every control it passes to `WpfUtil.SetVisibility` and `WpfUtil.EnableControls` to UIElement. The entity-list loader casts null to IEnumerable and Exception when it builds its `Tuple<IEnumerable, Exception>` results. None of this changes what the code does. It only hides the logic.

Before I drop a cast, I check that it is not choosing an overload. That is the only real risk in this kind of cleanup. `SequenceEqual` and `AreSetsEqual` are called with an explicit type argument, so the parameter types are fixed and the conversions are implicit. For `AreSetsEqual<string>(..., null)`, I still need to confirm that `CollectionUtil` has no other three-argument overload whose third parameter could also take a null. A bare null would then be ambiguous, or worse, bind to a different method. The same goes for `new StringCollection(this.AttributeList.SelectedItems)`. I need to check which constructors `StringCollection` offers and what static type `SelectedItems` has. If it matches more than one constructor, removing the cast could change which one is used. The Tuple constructor has fixed parameter types, so passing null there is unambiguous.

The WpfUtil calls probably take a params array of UIElement after the flag. In that case, passing a panel or tab control directly just converts it to the base type. I need to confirm there is no overload taking a narrower element type or a single element, which a derived control might now prefer. The neighbouring views rely on the same multi-argument form without casts, so they should agree once the overload set is checked.

I am deliberately leaving a few casts alone in this pass. The `(object)` casts on the `changes.AddItem` arguments stay, as do the `(IEnumerable<string>)` cast inside the StringCollection built there and the `(IList)strList` passed to `IsListNullOrEmpty`. I have not checked those overloads, and keeping them untouched keeps this change small and easy to verify. The comments stay as well, including the notes on ordered versus set comparison and the loading overlay.

Other views get the same treatment. They have redundant casts on `Content`, on the metadata reader dispatcher and its Dispose call, on the null arguments, and on `Action` and its first input. Some of those deserve more care than the ones here. Removing a cast on an equality comparison can switch from reference equality to an overloaded operator. Removing an interface cast before Dispose only works if Dispose is publicly reachable on the declared type. I will review each of those in its own file rather than assume they are equivalent.

A test for this panel should confirm that nothing observable moves. Reordering filters must still register as a change. Reordering selected columns must not. Apply must still write the selected columns into `AttributeCollections`. The loading, no-entity and main-tab visibility, and the top-rows enabling, must follow the same flags as before. The entity loader must still return both items null when cancelled and the exception alone on failure. Beyond that, a clean build with no new ambiguity errors or changed overload bindings is the main evidence that the cleanup is behaviour-neutral.